Several UI tests each carry their own copy of the same polling timer: every 200 ms it scans the open forms for a dialog of some type, stops itself, then taps a button or reads the dialog. The copies differ slightly and are tedious to write and to get right. The test helpers should offer one way to act on whichever window of a given type opens next, including modal ones.

Today the Finger helper's Opens<T> builds a WinForms timer with Interval 200. On each tick it walks Application.OpenForms, and on the first form of type T it stops the timer, refreshes every control and closes the form. It then runs the tap and hands the form back. The polling is fixed inside Opens, so tests that need to do something else with the dialog copy the whole loop. Those tests include answering an IMessageBox, picking a radio item, pressing the toolbar's bottom button and reading list rows. Because the timer runs on this thread, it still fires while a modal ShowDialog is pumping messages, and that is why this pattern works at all.

I'll lift the loop into a generic WhenOpens<T>(Action<T>) that stops the timer and then calls the action with the form already cast. It returns the started timer so callers can dispose it in a finally. Opens<T> becomes a thin caller of it. Each copied loop then shrinks to one call. One ordering detail: a test that used to start the timer just before the tap now starts it when it calls the helper, a little earlier, which should be harmless. What a test should pin down is that the action runs exactly once, on the first matching form, e.g. that answering No on a message box returns DialogResult.No.